The form's handler names don't say what they do. The "accept user" action sits under a generic menuItem8 name, and the "switch operator" item uses an odd _1 suffix. Other members are just as opaque, such as comeN/toN, Xuserlist and a1. I want these renamed to describe their purpose, with behaviour unchanged, and the client tests kept working.

Right now the handler that takes the selected visitor from listView1 is called menuItem8_Click. It is attached to menuItem_receiveuser when the context menu is built, with a remove-then-add so only one handler stays attached. The real menuItem8 ("切换客服") is wired to menuItem8_Click_1, which opens the login dialog. I'm renaming the accept handler after the item it serves, menuItem_receiveuser_Click. That frees the plain menuItem8_Click name for the switch-operator handler, so I update menuItem8's Click wiring to match. While I'm in here I also rename the delegate field to DbindDatatoListView1, since it feeds a ListView and not a TreeView. I rename the mess fields to _writer/_reader, Xuserlist to exceptuserlist (its flag becomes isNotIn), and a1 to pathList.

The client tests reach handlers by name through ui.click, so both calls that pass "menuItem8_Click" have to become "menuItem_receiveuser_Click". If they aren't updated, they would now invoke the login handler instead of the accept handler. The tests should still pin that selecting a listed item and clicking accept sets main.charid and, where applicable, _currentuser.